The IntercomPlaybackSpeaker wrapper's static initializer promises to resolve the native class, fields and methods once per process, but the class has nowhere to hold those handles. As a result the accessors and method wrappers cannot reach the native eventEmitter, speaking events, audio occlusion, start flag, Start, StartUpdatingAudioOcclusion, Play, Stop or the constructor. Every wrapper member should work through handles resolved that one time.

The summary comment on the static setup says each accessor below depends on handles that are set once before any member runs. The class doesn't declare any storage for those handles, though, so the initializer has nowhere to write and the accessors have nothing to read. I'll add private static readonly IntPtr fields. There is one for each native field: eventEmitter, startSpeakingEvent, stopSpeakingEvent, audioOcclusion and startSoundPlayed. There is one for each method: Start, StartUpdatingAudioOcclusion, Play, Stop and the constructor. The names follow the usual NativeFieldInfoPtr_ and NativeMethodInfoPtr_ pattern with the signature suffix.

Readonly fits because only the static constructor may assign these, which enforces the promise of one resolution per process. Resolving lazily inside each accessor would only repeat the lookup. I still need to confirm that the initializer assigns every one of these names, since an unassigned one would stay at zero. A test should construct the wrapper, call Play and Stop, and read or write each field. Each of those should work without a null handle or a failed lookup.